Finishing a level keeps bumping the saved unlock progress, so replaying an old level, or completing the same level more than once, unlocks levels the player never reached. Completing a level should unlock only the next level, and saved progress should never go backwards.

Right now the level-complete handler in GamePlay_Script reads unlockLevel and writes it back plus one. It ignores which level was just played. Replaying level 1 when level 5 is already unlocked pushes progress to 6. The guard level_complete_or_fail_event stops a double run inside one scene, but the increment still fires again after a restart or a fresh load. The value that matters is the level just completed, which is held in object_no, so the next level is object_no + 1. Taking the max of that and the stored value means an early replay never lowers progress and a repeat never inflates it. I prefer this to adding a separate "already completed" flag, because one Mathf.Max needs no extra saved state.

One caveat: if object_no is unset, GetInt falls back to 0, so the candidate is 1 and the max keeps the stored value. The test should complete a level, assert unlockLevel is 2, click Restart, let the scene run again, and assert it is still 2.